When double speed is on and the player opens the build menu, the game comes back at normal speed once the menu closes. Leaving the build menu should restore whatever speed was running before, so that building does not quietly cancel double speed.

In BtnControl's handler for Btn_build, the code sets Time.timeScale to 0 first and only stores GameControl.orig_timescale a few lines later. By that point timeScale is already 0, so the clamp "Time.timeScale < 1 ? 1 : Time.timeScale" always gives 1. The speed recorded for the resume is therefore always normal speed, and whatever restores from orig_timescale brings back 1 instead of 2. The fix is to capture orig_timescale before pausing. I will keep the same clamp expression, so a paused or sub-1 scale still resumes at 1, and move it above the pause. Capturing the value earlier is simpler than changing the resume side.

A test should set timeScale to 2 and click Btn_build. It should then check that timeScale is 0 and orig_timescale is 2. After that it should pick a building and a slot, and confirm that timeScale is 2 again. The resume path in the building menu scripts probably reads orig_timescale, and I still need to check that.